Text with an image can only be laid out one way today: the image goes where its alignment puts it and the text takes the space left over. Users want the same choices the standard WinForms buttons offer, chosen through a TextImageRelation setting: image above text, text above image, text over image, or side by side. Without it there is no clean way to build icon-over-caption buttons or captions laid over a picture, and the preferred size ignores such layouts. The setting must default to today's behaviour, appear in the designer, and be copied along with the other text settings.

Today the text appearance class knows only one layout. CalculateTextImageContentSize adds the text width, the image width and ImageTextGap (the gap only when there are both text and an image) and takes the taller of the two as the height. CalculateTextImageItemRectangle mirrors the image alignment for right-to-left, aligns the image in the area and gives the text what is left. A left or right image puts the text beside it, a top-centred image puts it below, a bottom-centred one puts it above, and a middle-centred one lets the text cover the whole area. Stacking is possible only through TopCenter or BottomCenter, and the preferred size still measures those as side by side, so it comes out too wide and too short.

The cleanest fix is a TextImageRelation property using the framework enum, so the meaning matches ButtonBase. It defaults to ImageBeforeText, the value that keeps the current code path, so existing forms do not change. The property needs a Category, Description and DefaultValue for the designer. It has to be added to IsDefault, or a changed value would look like the default, and to the copy method next to PGlowOffset, or clones would silently reset it. The setter calls DoRefresh like its neighbours.

For the size, I check first for an image with no width or height and return the text size as it is. That matches what the old formula gave. The gap is zero when the text is empty. Overlay takes the larger width and the larger height. ImageAboveText and TextAboveImage take the larger width and add the text height, gap and image height. Every other value falls through to the existing side-by-side sum.

For the rectangles, I would rather not squeeze stacking into the alignment branches. Overlay returns the aligned image and the whole area for the text. For the two stacked relations, I measure the text height, which is zero for empty text, with the gap only when that height is positive. I align a full-width block of image height plus gap plus text height inside the area using the image's alignment. The image's vertical position comes from that block, while its horizontal position stays as the alignment put it. The text gets a full-width strip at its place in the block, and its own alignment still governs where the text sits inside that strip. I intersect the strip with the area so an oversized stack cannot push the text outside it. The remaining relations keep the current alignment-based branches. I shorten MyRectangle to a local r to keep those lines readable. The existing early return for the empty case probably covers a missing image, but it is worth confirming before I lean on it.

Edge cases include empty text with an image, where the stack collapses to the image with no gap. A stack taller than the area gets its text strip clipped. Right-to-left only mirrors the horizontal alignment, so stacking is unaffected vertically. Callers that paint text with an image should pick up the new placement through these two methods, but each one still needs a look to be sure none of them lays out text and image on its own.

Tests should cover several things:
- content sizes for each relation, with and without text;
- for ImageAboveText, the image at the top of the aligned block with the text below it;
- for TextAboveImage, the reverse;
- for Overlay, the text getting the full area;
- the default relation giving the same rectangles as before;
- IsDefault turning false after a change;
- the copy carrying the value over.